The jettool "printaclentries" command has no test that it actually reports ACL entries for repository objects. A permission set on a repository's main branch should show up in its output, and that object should not be reported as missing an ACL.

The storage tests already drive JetTool against copies of repositories, for example by checking the files it extracts and the server owner it writes back. Nothing yet checks what "printaclentries" prints. The risk I want to cover is that it walks the repository objects without finding their ACLs, or silently prints nothing useful. The simplest realistic setup is an empty repository from RepositoryWithCheckins(0). On its main branch I set an explicit permission for a distinctive user, jettooluser, denying ci, through ISecurityHandler.SetPermissions. Then I run the tool on CopyRepository(rep).

The assertions should pin two things. The output contains "jettooluser", so the entry set on the branch is listed. The output does not contain "MISSING ACL", so no object in the repository, including the branch, is reported without an ACL. I don't compare the exact formatting, so the test won't break on cosmetic changes. Only a new test method is needed.